The generated QTI parsing wrappers expose accessors named class2 (count, has, get, remove, add, insert, replace). These look up child elements literally named "class2". QTI documents name that element "class", so the accessors never see the real data. Counts come back as zero, reads fail, and writes produce elements that other tools won't recognise. The accessor method names should stay as they are so callers keep compiling. What they read and write should be the actual "class" element, consistently in every wrapper type that has these accessors.

Right now every class2 accessor passes the literal "class2" as the element name, along with node kind 0 and a null namespace. That goes to getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt. The method names were probably suffixed with 2 because "class" is a C# keyword. The element name string got the same suffix, although a string literal needs no escaping at all. So the wrappers address a node name that real documents never use.

The fix is to keep the method names (getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2, insertclass2At, replaceclass2At) and change only the name string to "class" in each call. Renaming the methods is not needed and would break callers. Every accessor in a type has to change together, as one of the sibling files' comments warns. If even one still said "class2", count, get and set would address different nodes. The string overloads and getclass2/removeclass2 probably delegate to these methods, so they follow along. I'll update the comment in getclass2Count to say "class" too. The same edit is needed in each wrapper type with class2 accessors, such as the smatapplet type. I'll search the project for any remaining "class2" literals.

A test should parse a small document containing a class element. It should check that getclass2Count is nonzero and that getclass2At(0) returns its text. It should also check that addclass2 and insertclass2At write an element named "class", and that removeclass2At then removes it.